In the enemy animation script, the local value that drives the animator's "Speed" parameter is called `Id`. The name suggests an identifier and hides that it is a movement speed, 1 for walking and 0 for standing still. Please give it a name that says what it holds, so the patrol, chase and attack branches are easy to follow. Animation behaviour must not change.

In the update logic of `EnemyAnimation`, a local float named `Id` starts at 0. It is set to 1 for patrol and for chase in either facing direction, set to 0 for attack, and then passed to `anim.SetFloat("Speed", Id)`. The comment above it already has to explain that Id feeds the Speed parameter, which is a sign the name is wrong. Renaming the local to `speed` makes it match the parameter it drives, and the comment can then just say it feeds the animator's Speed parameter. I am keeping this to a rename. Replacing the float with a bool, or moving the `SetFloat` calls into each branch, would change the structure of the logic, and I only want a clearer name.

Because this is a local variable, nothing outside the method refers to it. I still need to check that no field or other local called `speed` already exists in this method or class, since `animSpeed` sits nearby and a collision could shadow it or cause confusion. The "Speed" string, the `isPunch` and `isKnockback` calls and the branch conditions stay exactly as they are. Nearby naming cleanups, such as `torwards` becoming `towards` in `BoltzMovement`, fit the same tidy-up. There is no new behaviour to test. The check is that the project compiles and that the enemy still walks while patrolling and chasing and stands still while punching.